When a pitch course is picked at random, the ninth course in a pitcher's course weights never comes up. Its share of the odds goes to Center instead. The pick should honour all nine weights, so a pitcher's configured location tendencies actually show up in play.

GetRandomPitchCourse adds up all nine entries of reportPitcher.courseWeight into total and draws a seed from Random.Range(0, total). The scan that follows only walks indices 0 through 7. Any seed that survives those eight bands (probably the loop subtracts each band as it goes) falls out to the Center return after the loop. So (PitchCourse)8 can never be returned, and Center quietly picks up that course's probability on top of its own. The comment even treats Center as standing in for the ninth band, but Center is presumably not index 8, so the odds are simply wrong.

I'll widen the loop bound to 9 so every band is checked, and update the comment so Center reads as a fallback only. When all weights are zero, the seed is 0 and no band matches, so Center is still returned.

Tests should pin three cases:
- With only index 8 weighted, the result is (PitchCourse)8.
- With index 8 at zero, it is never picked.
- With all weights at zero, the result is Center.